When the browser control cannot be created on the UI thread during registration, the follow-up step rethrows the original failure instead of handling it. That failure should be treated the same as getting no control: log a warning and carry on gracefully.

The continuation after the dispatcher call that builds BrowserControl asserts that initBrowserTask completed successfully. It then reads initBrowserTask.Result inside a try block. If the task faulted or was cancelled, reading Result throws an AggregateException, so any failure on the UI thread ends up as an exception here. It never reaches the existing null branch, which traces "Failed to create browser control". The comment even notes the rethrow, but that makes a failed creation behave differently from a null result.

I will read Result only when IsCompletedSuccessfully is true and use null otherwise. Every failure then goes through the null branch. I keep Guard.Assert so the failure still shows up in debug builds, and I update the comment to match. A test should fault the creation task and check that the warning is traced and no exception comes out of the continuation. A null-returning case should take that same path.